Circle-creating code in several places spells out the up direction as a hand-built vector (0, 0, 1) instead of using the library's named Z axis. Other files also carry leftover literals and unused imports. The code should state its intent plainly and read consistently across the project.

In this class, both circle-building methods construct a normal with new Vector3d(0, 0, 1) and pass it to the AutoCAD Circle constructor together with the center point and radius. The value is correct. The problem is that it is written as three magic numbers, when the geometry library already exposes Vector3d.ZAxis. Using the named axis makes "lies flat in a horizontal plane" obvious at a glance, and it behaves identically, so the circles are unchanged. Callers see no difference.

The same pattern appears in other files, in block content and in placeholder symbol geometry, and I want them all aligned in one sweep. While I'm there, I'll make the hard-coded 17 in the point-style loop refer to PointSymbol.SymbolTypeCount, which means widening that constant from private to internal. I'll also drop the System.Windows.Forms imports, which are probably unused, though the build has to confirm that. A test only needs to confirm that created circles still have normal (0, 0, 1).